The HDBS specific printers each refer to the shared support-type and shear-reinforcement-input-type enums by their own private names. This ETANOR short printer uses `_2Support`, `Shear` and `Moment`, while its siblings use names such as `Support_T_2`, `HalfTimber`, `AsProved` or `Definition`. Those names do not line up with the shared HDBS contract, so the printers drift apart and can break. Every HDBS printout should use the one agreed meaning of "intermediate support", "end support", "required shear reinforcement entered" and "design shear force entered". Then the two-column layout and the VEd,c line come out the same in every code.

In `SpecificShortPrintingETANOR_HDBS`, the header sets `_t2Support` by comparing `Pos.Common.SupportType` with `ESupportType._2Support`. That flag drives the left/right two-column layout. In the input section, `isShear` and `isMoment` come from `EShearReinforcementInputType.Shear` and `.Moment`. The VEd,c line, whose unit is the point-load symbol followed by "/" and Beff, prints only when the input type is not `Shear`. Each sibling printer (ETANOR, SIA262, SIA262_2013) names the same two concepts differently. That is a sign the enums themselves are being settled in the contracts project, and each printer has to follow.

I map by meaning, not by the order the members are listed in. The t/2 support, the one that gets both columns, becomes `IntermediatesSupports`, and the t/3 case becomes `EndSupport`. For the shear input type, the mode in which the required reinforcement is entered and the shear force is hidden becomes `InputAswReq`. The mode that prints the design shear force label becomes `InputVd`. Here that means `Shear` goes to `InputAswReq` and `Moment` goes to `InputVd`. The `Moment` name is unclear for a shear-input mode, so I check it against how `isMoment` is used further down before committing. I could add alias members to the enum so the old spellings keep compiling. That would keep exactly the drift that caused this, so I switch every printer to the shared names instead.

The class attribute is written as `HDB.HdbSpecificPrinting`. I shorten it to `HdbSpecificPrinting` to match how the other specific-printing classes are tagged. That probably relies on an import already in the file, which I still need to confirm. The sibling printers need the same renames, including their `Select Case` branches on support type, and any other code that still uses the old member names needs a look too.

A test should pin three things. An intermediate support sets `_t2Support` and gives the two-column output. An end support prints "t/3". With `InputAswReq`, the VEd,c line is suppressed, and with `InputVd`, it appears with the per-Beff unit. These behaviours must match across all HDBS printers.